I can't register a sitemap page whose page class needs constructor arguments. Children are added by page type, and that type is built with no arguments. A page that takes settings or a parent object can't be put in the menu.

Two related gaps: I also can't attach a container component I've already built as a child page, and there is no way to read a node's main page component back out.

Today the sitemap node's helpers create a child from a page type. Each one wraps the type in the generic OzGPC_SessionContainer, and that container makes the page through Activator.CreateInstance using its InitParam. The container already has a constructor that takes a session type and an object array of init parameters. Nothing on the node passes that array through, so every registered page gets the parameterless path.

I'll add a helper that takes the page type plus an object array. It closes the generic container over the type with MakeGenericType and calls Activator.CreateInstance with the session type and the array. I'm not adding a generic method because callers may only know the type at run time.

One edge case matters. If the arguments don't match a constructor, creation fails inside the container. The container already turns that failure into an error message instead of failing the request, so no new handling is needed here.

I'll also add an overload that takes a ready OzGPC, so subclassed containers can be attached directly. A GetHome accessor will return the Component_Main slot, next to GetMenu. Tests should check that a parameterized page receives its arguments. They should also check that GetHome returns the component passed to the overload.